In the gender-swap code, the local flag that marks the "Helmet" renderer using the "HelmetTT" mesh has a name, hetAvat, that says nothing about what it checks. The flag exists because that helmet has no female counterpart. It should get a name that plainly says "this is the TT helmet", so the skip logic is easier to read and maintain. Behaviour must stay exactly the same.

In both loops over `rend`, the one that switches to the female meshes from `siatkiK` and the one that restores from `siatkaM[i]`, the code computes a boolean. It is true when the renderer is named "Helmet" and its shared mesh is named "HelmetTT". When it is true, the mesh and bounds swap is skipped. The comment above the flag in the first loop explains why: HelmetTT has no female counterpart. The flag is called `hetAvat`, and it is unclear what that name means. A reader has to decode the condition every time. Since the rest of the file uses Polish names like `siatkiK`, `matIle` and `siatkaM`, `kaskTT` ("TT helmet") fits the style and describes the condition directly.

This is purely a rename. The condition expression and the guards `!flag && smr != null && ...` stay identical, so neither branch changes behaviour. I rename it in both loops so they stay symmetric. I will search the file for any other use of `hetAvat` before finishing. No test is needed beyond checking that the code compiles and that swapping back and forth still leaves HelmetTT untouched.